Fetching invoices by date range is unreliable. The dates are turned into text in the server's local format, so results depend on culture settings, and a missing start date becomes an empty string. Invoices should come back correctly for the requested range, whatever the locale.

GetInvoiceByDate builds its SQL by joining str and end.ToString() into quoted literals. The text form of a DateTime depends on the current culture. Whether SQL Server reads it correctly depends on its own language and date format settings. So the same call can return the wrong invoices, or fail, on another machine. A null str becomes an empty string inside the quotes, so the lower bound depends on how the server converts ''. I want the dates sent as typed values instead of text.

The fix is to use @StartDate and @EndDate in the query and pass an anonymous object to DapperEntities.ReturnListQuery. I need to confirm that an overload accepting a parameter object exists. Other code does not change with this. A null start date becomes 1900-01-01, which makes the open lower bound explicit. The end value is passed through as it is, so I should check what callers send when end is null. A test should cover a range that includes invoices on both boundary dates, because BETWEEN is inclusive. It should run under a non-US culture and also with a null start date.